In LayerClip, the private field that holds the handle of the pending delayed-play coroutine is named CopyPlayDelayed. The name reads like a method and does not match the private field naming. Rename it to something that clearly says it is the delayed-play coroutine handle, keeping behaviour identical.

Right now PlayDelayed starts RunPlayDelayed on SoundManager.Instance and keeps the returned Coroutine in a private field called CopyPlayDelayed. StopPlayDelayed then passes that field to StopCoroutine. Nothing is wrong with how it works. The trouble is the name: it is PascalCase like a method, and "Copy" has an unclear meaning, so it is easy to mistake for a call when reading the class. I'll rename it to delayedPlay, which says what it holds and follows camelCase for private fields.

The field is private, so the only uses are in this class: the assignment in PlayDelayed and the read in StopPlayDelayed. Nothing else has to change. The comment noting that only the latest delayed play is tracked still holds. I'm leaving the edge cases untouched, such as calling StopPlayDelayed before any PlayDelayed or after several overlapping calls, because changing them belongs to a separate fix. No new test is needed. Compiling and an existing play/stop check should be enough.